The exam business classes, including the one for exam classrooms (SinavSiniflari), write out the full name of their data access class every time they refer to a column-name constant. That happens both when an object is filled from a DataRow and when it builds its parameter dictionary. This makes the mapping code long and noisy, and it invites copy-paste mistakes between the sibling classes. I want these references shortened in the same way across all the exam business classes. Column names, parameter keys and loading behaviour must stay exactly as they are now.

Today the loading method returns early on a null row. It then reads SinavSinifID, SinavID, MekanID, SinifKodu and Aciklama through ToString(), using constants qualified as SinavSiniflariDAL.FIELD_…. SinavTarihi goes through Convert.ToDateTime on the column's ToString(). ConvertToParameterArray builds a Dictionary keyed by the same six constants. Nothing here is broken. The problem is readability: every line repeats the long class prefix. The same pattern repeats in SinavOgrencileri, SinavOptikFormlari and SinavSorulari, so I will apply one shorter form, DAL.FIELD_…, in all of them.

I will change only the qualifier and leave the conversions alone. SinavTarihi must keep its text round trip. A DBNull date still becomes an empty string, which Convert.ToDateTime rejects with a FormatException, and the existing comment states this. I will not fix that here, because mixing a behaviour change into a pure rename would hide it. The same goes for the sibling classes. Their Int64, Int32 and decimal parsing, the empty-to-zero rule for MekanYeriSiraNo, and the direct (int) unboxing cast in the optik form reader all stay as they are.

The real risk is name resolution. Several sibling DAL classes probably define constants with the same names, such as FIELD_SINAVID, FIELD_SINAVSINIFID and FIELD_SINIFKODU. So DAL has to resolve to the correct data access class in each file. If it picks up another class, the code still compiles but may read a different column string. I need to confirm how DAL is declared in every affected file and that it points at that file's own DAL. The SP_FIELD_OPTIKFORMKODU constant in the optik form class must also still be reachable through the short name. Other business classes in the project that use the long form still need a look, so the style ends up consistent.

For tests, I would fill a DataRow with every column, load it, call ConvertToParameterArray, and check that the keys and values match the column names and the loaded data. A second case should confirm that a DBNull SinavTarihi still throws FormatException, which shows that no behaviour slipped in with the rename.